Across the Vorlagen subsidy templates and some GUI controls, the code is littered with casts that do nothing, such as (decimal) on values that are already decimal and (int) on ints. They add noise, trigger analyzer warnings and hide which conversions really matter. Remove them throughout without changing any calculated amounts.

In this template the Foerderung property picks an entry from NFLZ_Regelfoerderung, NFLZ_Oeko1 or NFLZ_Oeko2 by FoerderArt and casts its Foerderung to decimal. The property already returns decimal, and the entry's field is probably decimal too, so the cast does nothing. In the deduction, KuerzungInZehntel is multiplied by val with an explicit (decimal) cast. In the sibling templates KuerzungInZehntel is declared as an override int. C# widens int to decimal implicitly in int*decimal arithmetic, so dropping the cast gives the same result. No precision is lost, because int-to-decimal is exact.

I remove these casts by hand. Wrapping them in helpers or changing field types would be more churn than the task needs. The same pattern appears in the other Vorlagen, the GUI controls, the DomainObject "as" cast and the (int) on an int. I still need to check that each Foerderung field really is decimal, since a double field would stop compiling. A regression test should fix the computed amount for a nonzero KuerzungInZehntel and each FoerderArt, and check that it is unchanged, including when it is clamped to 0.